Every modal dialog in the manager's dialogs namespace repeats the same block of designer setup: loading localized resources, marking it a fixed non-resizable dialog without minimize or maximize and hidden from the taskbar, wiring the accept and cancel buttons, and adding each control. Because the block is copied into each dialog, it drifts and is tedious to review or change. The import data object dialog should be initialized through a single shared path while keeping exactly the same look, localized text, layout and keyboard behaviour (Enter accepts, Escape cancels). The other dialogs should move the same way.

Today InitializeComponent in ImportDataObjectDlg builds a ComponentResourceManager for its own type, creates the file box, the two labels and text boxes, the private checkbox and the OK and Cancel buttons, and then applies resources to each one. It sets UseVisualStyleBackColor on the checkbox and both buttons, gives bOK DialogResult.OK and bCancel DialogResult.Cancel, and makes bOK the AcceptButton and bCancel the CancelButton. It applies resources to the form under "$this", sets AutoScaleMode to Font, FixedDialog borders, no maximize or minimize, the form Name and ShowInTaskbar false, adds the controls in order, and wraps it all in SuspendLayout, ResumeLayout and PerformLayout. StrongProtDlg, FilePasswordDlg and CertRegDlg carry almost the same text, differing in their controls, their TextChanged wiring and in whether OK closes the dialog by itself or through a Click handler.

None of this is specific to one dialog; it is the designer's output copied form by form. The repetition is the problem: any change to how dialogs are set up has to be made in every file, and small differences creep in unnoticed.

I plan to shrink each InitializeComponent to what is truly per-dialog: creating the controls with their Name, any DialogResult that differs per dialog, and the event wiring. The rest goes into one call, DialogForm.Build(form, acceptButton, cancelButton, controls...). Passing the accept and cancel buttons explicitly keeps the choice visible at the call site and still works for dialogs whose OK button validates in a Click handler instead of carrying a DialogResult, as in FilePasswordDlg and CertRegDlg. I keep DialogResult.OK on bOK here, because this dialog closes on OK directly, and I keep the fileBox_TextChanged subscription. A base class was the other road, but these forms already derive from something and every dialog would have to change its hierarchy; a static helper fits without that.

The helper has to reproduce everything I drop, or the dialogs change visibly. It must apply resources for each control and for the form, which probably means building a ComponentResourceManager from the form's runtime type and using each control's Name as the key, so the Name set in the initializer must match the existing resource keys exactly. It must also set the Cancel result on the cancel button, since I no longer set it here, along with AcceptButton, CancelButton, AutoScaleMode, the border style, the box flags, ShowInTaskbar, the form Name (probably from the type name), UseVisualStyleBackColor, and the layout suspend and resume. The event subscription now happens before controls are added and resources applied, so I need to check that applying resources, which may set Text on fileBox, does not fire fileBox_TextChanged at a bad moment or find fields that are not yet assigned.

Controls should be added in the same order as before, since order affects z-order and possibly docking. In this dialog bOK and bCancel show up both as accept and cancel arguments and in the control list, so Build must not add them twice. The other dialogs and the further dialogs in the namespace need the same treatment, each checked for its own handlers and DialogResult values.

A test should open each converted dialog and compare it with what it looked like before: the same localized Text on every control and on the form, the same bounds and tab order, FixedDialog with no minimize or maximize, not shown in the taskbar, Enter closing with OK and Escape closing with Cancel, and fileBox_TextChanged still firing when the file path changes.